The repository lookup methods across the ImportFBS repository plug-ins each put the matching result in a throwaway local and then return it on the next line. The extra variable adds nothing and clutters code that is already dense. Each lookup should return the FirstOrDefault result directly, and matching behaviour must stay exactly the same.

In this plug-in, the lookup takes the current DirectoryPath and Recursive values. It scans repos for the first candidate where both properties exist and both equal the current values ignoring case. The result goes into a local named binding, which is returned on the next line. The sibling plug-ins use the same shape, with locals named found, binding or s. No caller can see the temporary, so I am returning the FirstOrDefault expression directly in every one of them.

I am keeping the predicates as they are: the null guards, the ToLower comparisons and the first-match-wins order. Rewriting them, for example with a case-insensitive Equals or one property lookup per candidate, would mix a behaviour-sensitive change into what should be a pure cleanup. The existing comments still describe the logic, so they stay. Where a comment sat just before the old return, it moves up above the new return. Tests for this plug-in should cover three cases. Same path with a different recursion flag gives no match. "True" against "true" matches. A candidate missing either property is skipped without throwing, and the method returns null when nothing matches.